A companion that was given an elite aspect by the preset, and then gets equipment carrying that same aspect, keeps the aspect buff once it loses the equipment. Its aspects should always follow the preset and the equipment it actually holds.

When the preset stops calling for a maintained aspect, the cleanup loop drops it from appliedAspects. If the body still has the buff, it calls RemoveBuff, but only when the index is not the native equipment's buffIndex. Since desiredAspects filters out the native aspect by name, a token that matches new native equipment lands in this branch. The skip then leaves our token stack on the body for good. After the equipment goes, for example when the body evolves and its equipment index becomes None, the stale stack keeps the aspect alive.

The native equipment probably adds its own stack of the buff, so removing a single token stack should leave the equipment's stack in place. That means the exception can go, and matching tokens are removed like any others. I will note that reasoning in the comment. A test should cover three things: a listed aspect the companion then gets as equipment stays active while the equipment is held, disappears once the equipment is lost, and unrelated tokens still drop as before.